On the Contact Me screen, filling the form by picking someone from the phone's contacts does not mark the details as coming from contacts. Code that depends on where the details came from treats them as hand-typed. A picked contact should be recognised as such.

Today `PopulateContact(PhoneContact contact)` copies `FirstName`, `Surname` and `ContactNumber` into `Name`, `Surname` and `MobileNumber`, but it never touches `_fromContacts`. So the view model has no record that those values came from the picker. Whatever reads that field probably still sees its default, and anything that branches on it takes the typed-in path. I set `_fromContacts = true` at the top of the method, before the property assignments. That way any setter or validation that fires from those assignments already sees the flag. I still need to look at whether editing the fields by hand afterwards should clear the flag. That is a separate decision, and I am not changing it here.

While I'm in the file, I drop the usings it no longer needs: `Features.Main`, `Services.Local` and the `GlobalResources` alias. A test should check that calling `PopulateContact` fills the three fields and sets the flag. A test should also check that a form filled only through the properties leaves the flag unset.